Five header-and-lines document windows share one generic header form: main wholesale price adjustment, fresh time-slot rules, limited-time special price, store stall setup, and software fee collection. They need to behave the way users expect. A new header should carry its own bill type ("主批发价调整单", "生鲜分时段规则", and so on) without showing the "单据类型" column. Pressing Enter on the header's last cell should move straight to the line grid for entry.

All five documents open the shared w_basic_zgdatum window through their app codes (APP_140205, APP_140218, APP_140203, APP_100191, APP_130210). The header behaviour therefore depends on how that form is set up for each code. I need to confirm three things once ue_addtive creates a new header. First, bill_type on row 1 is filled with the document's own name. Second, no visible grid column still carries the "单据类型" header. Third, Enter on dw_1's EnterLastColumn hands focus to dw_2. If any of the five codes lacks that per-code setup, the bill type could come out blank or wrong, the column could stay visible, or Enter could just wrap within the header. Whatever configuration the form uses still needs a look for each code.

I'll cover all five in one data-driven test that loops over code/name pairs instead of writing five near-identical tests. Each case asserts a single composed string, so a failure names the document and shows all three facts together. Focus counts as on the lines when dw_2 contains focus or is the form's ActiveControl. The Enter is sent with the "头尾" context. Visibility is read from the DataGridView inside dw_1, matching on header text rather than column name.